The roulette motion curve borrows the offset constants as plain numbers for its timing maths. Anyone who retunes those offsets would silently change how the wheel accelerates and how far it travels. The curve should keep its intended shape however the offsets are set.

In `WorldRouletteMotion`, the distance function squares the elapsed time before 0.4 s and divides by `MaxOffset`. Between 0.4 s and 3.0 s it adds `MinOffset` to a linear term. The comment admits these constants are used "only as numbers". The curve is only right if they equal 0.8 and 0.2, which the comment's own arithmetic implies. That coupling is the bug waiting to happen. The offsets probably mean something unrelated, so changing one for layout reasons would break the joint at 0.4 s, where speed should equal `speed` and distance should be 0.2 × speed.

I'll write 0.8 and 0.2 directly and trim the comment. I won't introduce new named constants, because these values only make sense together with the 0.4 and 3.0 breakpoints already written as literals. `MinOffset` and `MaxOffset` stay as they are for their other uses, though I should check those still need them. A test should pin the curve at 0.4 s (0.2 × speed) and just before 3.0 s (about 2.8 × speed). It should also check that both sides of each breakpoint agree and that t ≤ 0 returns 0.